Quadkey-style tile URLs (templates with {q} or {quadkey}) are built without the subscription key, unlike the other URL forms. As a result, map tiles from those sources fail to load. All template forms should produce a URL that includes the key.

The code branches on the contents of the local uriFormat. The {q} and {quadkey} branches test uriFormat but then substitute into the UriFormat property instead. The old comment even admits that these branches "lack the key". Going by that comment, the local uriFormat is probably the variant with the key already inserted, while the property holds the bare template. The quadkey forms therefore end up calling Azure without credentials. That mismatch between the string being tested and the string being used is the whole bug.

The fix is to replace the placeholder in uriFormat in both branches, using the same TileXYToQuadKey(x, y, zoomLevel) value as now, and to correct the comment. I am choosing this over adding the key separately in each branch, because the branches that test uriFormat should also build from it. It is still worth confirming how uriFormat is built higher up. A test should check that a {q} template and a {quadkey} template each produce a URI containing both the quadkey and the key.